The alignment picker in ReportManager sets a label, selectType, that names the selected position. It does this only when the current UI culture name is exactly "en", "zh-CN" or "zh-TW". On any other culture, including common ones such as "en-US", "en-GB" or "de-DE", clicking a position highlights the button but leaves the old text in place. The label then disagrees with the selection. Under any culture other than the two Chinese ones, the label should show the English position name for every one of the fifteen positions, so it always matches the highlighted button.

Each branch of the switch on the selected value, starting at case 0x00, holds an inner switch on CultureInfo.CurrentUICulture.Name. That inner switch has a case "en" that assigns an English name such as "LeftTop" or "BottomRight" to this.selectType. It also has cases for "zh-CN" and "zh-TW" that assign Chinese text, and it has no default. The comparison is an exact string match, so a specific culture like "en-US" matches none of the cases. selectType then keeps whatever value it held before. The comment above the first inner switch already describes this behaviour.

The cause is simply the missing fallback. Most real machines report a specific culture name rather than the neutral "en", so this is probably the common path and not a corner case. It affects all fifteen positions: the nine Left/Center/Right by Top/Center/Bottom ones, plus TopLeft, TopCenter, TopRight, BottomLeft, BottomCenter and BottomRight.

One option is to match on the parent or neutral culture, for example CurrentUICulture.TwoLetterISOLanguageName or Parent.Name. That would let "en-US" hit the "en" case. It would still leave non-English, non-Chinese cultures stale, though, and "zh-HK" or "zh-SG" might then need their own decision. The narrowest fix is to attach a default label to the existing case "en" in each inner switch, so that "en" and every unmatched name share the English assignment. This leaves the Chinese cases exactly as they are and keeps the switch structure. Moving the culture lookup into one helper would be tidier. That touches more code than needed, so I am keeping it as a per-branch addition and updating the comment to say that everything except "zh-CN" and "zh-TW" gets English.

For edge cases: "zh-HK", "zh-Hant" and similar Chinese variants now fall to English rather than keeping stale text. That is at least consistent, and whether they deserve Chinese text is a separate question. The invariant culture has an empty Name and will also get English. C# allows default alongside another case label in the same section, and placing it mid-switch does not affect the other cases. I still need to check whether the outer switch on value has its own fallthrough or default, and whether anything reads selectType expecting it to stay unchanged. I should also check that each inner switch in the fifteen branches is edited consistently, since the indentation varies between them.

A test should set CurrentUICulture to "en-US" and to something unrelated like "fr-FR". It should drive each of the fifteen values and assert that selectType equals the matching English name. It should confirm that "zh-CN" and "zh-TW" still produce their Chinese strings, and that plain "en" is unchanged. It should also pin down that the label changes when you switch from one position to another under a specific culture, which is the behaviour the bug broke.